On the VALNOTRA315 editor form, changing the tag, description, long tag, message, final assembly number or any part of the tag date never brings up the unsaved-changes warning. A user can edit a configuration and leave without any hint that the edits were not saved. The channel grid also misbehaves: clicking a column header does not put the table back into ascending input order, and the row headers show no row numbers. These field handlers should react to user edits, while values filled in during loading still must not trigger the warning. The sibling VALNOTRA forms need the same fix.

The form already has a handler for each field it cares about: TextboxTag_TextChanged, TextboxDescription_TextChanged, TagDateDay_ValueChanged, TagDatemonth_ValueChanged, TagDateyear_ValueChanged, TextBoxLongTag_TextChanged, FinalAssyNumber_ValueChanged and TextBoxMessage_TextChanged. Each one sets Warning.Visible to True when stuff.loading is False. The grid has DataGridChannel_ColumnHeaderMouseClick, which calls Draw_X_Y_Grid_1 to rebuild the table, and DataGridChannel_RowPostPaint, which draws a 1-based row number in each row header. None of these Subs has a Handles clause. Unless something subscribes them at runtime, they are ordinary private methods that never run, and that matches the symptoms: no warning, no re-sort on header click, and empty row headers.

The most direct fix is to attach each Sub to its control's event with a Handles clause, such as Handles TextboxTag.TextChanged or Handles DataGridChannel.RowPostPaint. Another option is a batch of AddHandler calls in the form's load or constructor code. I prefer Handles because it keeps the wiring next to each method, it is the usual WinForms convention, and nothing in the bodies has to change. Handles only compiles if the controls are declared WithEvents. That is probably true for designer-generated fields in the partial class, but I still need to confirm it for each control I reference.

Before I add the clauses, I have to search the project for any AddHandler calls that already attach these methods. If one exists, adding Handles would subscribe the method twice. For the Warning handlers a second call does no harm, because setting Visible to True again changes nothing. For Draw_X_Y_Grid_1 it would rebuild the grid twice per click, and RowPostPaint would draw each row number twice. cboPollingAddress_ValueChanged also has no Handles clause and sits among these handlers. I am not changing it here, but it still needs a look to find out whether anything else subscribes it.

The loading guard matters more once the handlers actually fire. The form's code that fills the controls from a configuration must set stuff.loading to True before it writes the controls and back to False afterwards. If it doesn't, opening a file will show the warning straight away. This is probably already handled, since the handlers were written around the flag, but I will confirm the flag is set and cleared on every load path, including early exits.

The same missing wiring appears on VALNOTRA310ATEX, VALNOTRA320ATEX and VALNOTRA1615, so I am giving them the same Handles clauses in this change. On those forms the flag is either a plain loading field or stuff.loading, and I keep whichever each form already uses. Any other VALNOTRA forms built from the same template probably need the same check.

A test should pin down the following:
- After a configuration has loaded, typing in TextboxTag, or changing any of the three date fields or FinalAssyNumber, makes Warning visible.
- Loading a configuration leaves Warning hidden.
- Clicking a DataGridChannel column header rebuilds the grid exactly once and leaves it sorted by input in ascending order.
- The row header for row index 0 shows 1, and each row shows its number only once.